When a control in the Misc area draws its border and no border color is set in the appearance, the border does not come out in the system window frame color. Empty border colors should fall back to the window frame color, so that borders look like standard Windows borders.

The border drawing in the Misc code asks the draw cache for a Solid pen with AppearanceData.BorderColor. It uses SystemPens.WindowFrame only when that call returns null. For an empty color, though, the cache probably hands back some pen anyway, so the window-frame fallback is likely never reached. Other pen types in the color switch already swap in system colors when the color is empty, such as the ControlDarkDark case. I'll follow that pattern with a new pen type whose empty-color case resolves to SystemColors.WindowFrame, and leave Solid as it is, since other callers rely on it.

The new value is 14 in the PenType enum, which means MaxPenTypes has to go from 14 to 15. The cache is probably sized or indexed by that count. The Misc caller then switches to the new type. A test should check two things: an empty border color gives a pen in WindowFrame, and an explicit border color is still used unchanged.